The PWM, alarm and energy-harvesting/event-detection tabs no longer build, because they check the chosen register set using names the register-set type no longer has. Whichever set is picked in the register selector, session or configuration, these tabs should show the right labels and controls for it: the same relabelling and hiding as before, now keyed to the current register-set values.

SetIntf_TAG_PWMCONFIG, SetIntf_TAG_ALMCONFIG and SetIntf_TAG_EHEDCONFIG compare intf with RegIntf_t.RegIntf_I2C, and the PWM one also with RegIntf_t.RegIntf_NFC. RegIntf_t now has only kNone, kNFC_I2C_SRAM and kNFC_EEPROM, so these comparisons no longer compile. Its doc comment says the session registers are kNFC_I2C_SRAM and the configuration registers are kNFC_EEPROM, and RegInfo.Block follows the same mapping (SessionBlock vs ConfigBlock). So the old I2C branch is the session case: the PWM labels become "..._REG", W_TAG_PWMGPIO0 and W_TAG_EH_CONFIG are hidden, and TabAlmConf0/1 are hidden. The old NFC branch, which hides SCL_GPIO0_IN_STATUS and SDA_GPIO1_IN_STATUS, is the configuration case. I could add alias members to the enum, but then the code would use two names for the same thing, so I rename the comparisons instead.

With kNone neither branch runs, so the tabs stay as the CleanIntf pass leaves them, which looks right. The other SetIntf_* functions, and anything else that uses the old member names, still need a look. A test should select each register set and check, for the PWM tab, which controls are visible and what they are labelled; that the alarm configuration tabs are hidden only for the session set; and that the EH config label and write button follow the same split.